Every data-access call in the server names its target database through `DatabaseType`, but the names in use no longer match how the databases are organised. This file uses `CRM` and `Data`. Other files use `EnterpriseDb`, `MasterDB`, `DataDB` and `Doc` for what are really the same few stores. Readers cannot tell which physical database a query hits, and the same store is reachable under several names. I want every call to name one of the three stores that actually exist: support, online and static. Each query must keep reaching the tables it reaches today.

This service class reaches two kinds of data. CRM-side tables include `partner_onboarding`, `ab_accounts`, `crm_user`, the support log written through `InsertSupportLogMisc`, and the agent call log. These calls all pass `DatabaseType.CRM`. Tenant-side tables include `mst_party`, `ent_user`, the user call-log insert, `SaveReportInFavourite`, and the email/SMS setup and print configuration copied from the sample company. These calls all pass `DatabaseType.Data`.

Elsewhere the same stores go by other names. A report query joins `support.crm_user` and `support.ab_accounts_communication` but is sent with `EnterpriseDb`. Login lookups use `MasterDB`, employee checks use `DataDB`, and the Amazon import reads use `Doc`. So the enum has drifted into several aliases per store. The cause is naming, not query logic.

The fix is to settle on three names that match the schemas: `Support`, `Online` and `Static`. Every call site then moves to one of them. In this file the mapping is direct: each `CRM` becomes `Support` and each `Data` becomes `Online`. Nothing here touches the static store. The SQL text, parameters, error handling and control flow stay exactly as they are. Only the database argument changes, so each query still reaches the tables it names today.

I could keep the old members as aliases that resolve to the new connections. That would be a smaller edit, but it keeps the ambiguity this task is meant to remove. It would also let new code keep using stale names. Moving every call site makes the target explicit.

Some spots need care. Two parallel call-log inserts use the same builder with a null last argument. The one for enterprise users goes from `Data` to `Online`, and the one for CRM agents goes from `CRM` to `Support`. I must not swap them. The `ab_accounts` code lookup near the communication save passes `apiData`, not null, yet it is still a CRM table. It goes to `Support`, which matches its current `CRM` target. `GetMisc`, `GetData` and `SetDataInfo` all take the type, so I need to catch every form. I still need to check how the enum and its connection resolver are defined. I want to confirm that `Support` and `Online` point at the connections `CRM` and `Data` use now. If the old members are removed, the compiler will flag any site I miss in this file and in the files not yet converted. If they linger, a missed site could still run under the old name, so a search for the old names across the project is worth doing.

Tests should check routing, not just that the code compiles. Enterprise creation should still find a partner's `manager_id` in `partner_onboarding`. It should still detect an existing email through `IsEmailExistsInABAccounts` and read UTM values from `ab_accounts`, all on the support store. Party lookup by GST or email, and reading the user's phone from `ent_user`, should hit the online store. The sample-company copy should still load both the setup and print configuration. The IVR agent lookup from `crm_user` should still return `ivr_agent_id`.